The HMI key enum uses upper-case names such as OPERATIONAL, DIAGNOSTIC_INFO, SYSTEM_INFORMATION, ESCAPE and ENTER. These do not match the names the fieldbus coil addresses use for the same keys (KeyOperational, KeyDiagnostic, KeyInformation, KeyEsc, KeyOk and so on). Anyone tracing a keypad press from the OCX layer down to the coil has to translate between two vocabularies, which is error-prone and clashes with the project's naming style. The key codes should carry the same names as their coil counterparts, and every caller should keep working after the rename with unchanged keypad behaviour.

The switch in this OCX method maps each HMIKeyCode value to a Devices.Fieldbus.CoilAddress value and stores it in keypadValue. There are thirteen cases, one per physical key. The enum names are upper-case and drift from the coil names. DIAGNOSTIC_INFO maps to KeyDiagnostic, SYSTEM_INFORMATION to KeyInformation, ESCAPE to KeyEsc and ENTER to KeyOk. The mapping is correct; only the naming is inconsistent, and that makes the pairing hard to check by eye.

I'm renaming the HMIKeyCode members so each one matches its CoilAddress twin exactly, for example KeyOperational, KeyEsc and KeyOk. Another option is to rename the coil addresses instead. I'm not doing that because those names are probably also used by the fieldbus layer. Adding aliases alongside the old names would keep two vocabularies alive. With matching names, each case reads as an identity pairing, so a wrong mapping stands out immediately. The underlying numeric values of the enum members must not change, because the keys may be passed across the COM boundary or persisted as integers. That still needs a look in the enum declaration. If the enum is visible to COM clients, renaming members could break scripts that refer to them by name, so I need to check that too.

Every other reference to the old member names has to be updated in the same change: other switches, UI handlers, tests and any string-based parsing such as Enum.Parse calls or configuration files. A compile will catch the typed references but not the string-based ones. A test should go through every HMIKeyCode value and assert that it maps to the coil address of the same name. It should also assert that the numeric values of the enum are unchanged.